On the daily game-over screen, the daily total-coins label is never set. The end-of-run animation writes the run's gold into the regular mode's total text instead. The daily screen should show the player's total coins, and a test should check for it.

In AnimationRoutine_daily, after the coin sound stops, coinRunText_Daily gets goldRun, which is correct. The next line then assigns goldRun to CoinTotalText, which probably belongs to the normal-mode screen. That is two mistakes in one line: it targets the wrong label and uses the wrong value. The routine already receives totalgold, so the fix is to write PlanetTools.GetReadableInt(totalgold) into CoinTotalText_Daily. I would rather fix this line than add a separate total update later, because the coin-run and total labels belong together here. Code after this point in the routine still needs a look in case it depends on CoinTotalText being set.

For the test, the existing daily win case plays with 200 as the run gold and 900 as the total. That makes the two values easy to tell apart: a label showing 200 would reveal the old bug. I'll merge the two separate Contains checks into one contiguous expectation. It should require CoinTotalText_Daily: 900 to appear between boulonText_Daily: 10 and MidText: 5, so both the value and the order of the output are pinned.